Every player character (Ragnar, Rolan, Rolana) begins a level at full rage, because the starting rage is a hardcoded 100. The rest of the rage tuning is also scattered as literal numbers. The starting rage should be set in one shared place with the other rage settings, so it can be balanced without editing each character.

The character definitions for Ragnar, Rolan and Rolana each set MaxRage = 100 and Rage = 100. Every hero therefore starts a level with a full rage bar, and the only way to change that is to edit three identical literals. In the same piece of work, the per-turn rage logic in UpdateState stops using its own literals (3 for Rolana, the 3 per adjacent enemy, the 5 from the Orb of Rage). It reads named values from a shared Mechanics class instead. The no-op `Rage = Rage` branch for the other characters is replaced by a RageOnTurn gain.

I am pointing each starting Rage at Mechanics.RageStart rather than adding a per-character field. All three characters share the same value today, and one knob is what balancing needs. MaxRage stays at 100 here. RageStart must not exceed it, and I still need to check whether the Rage setter clamps. A test should confirm that freshly created characters start with Rage equal to RageStart, and that a turn with enemies on the map adds the expected gain.